A tileset configuration can be read from disk but never written back. Open loads the configuration file and the defaulted-tiles file. Changes to the title, extents, zoom levels or newly defaulted tiles have no way to reach disk, so every edit is lost when the process ends. I want a way to save a configuration into a directory, in the same two files and the same shape that Open and the defaulted-tile section reader expect, so that a saved tileset opens again unchanged. Saving an opened configuration must not lose tiles that were defaulted in earlier sessions.

Right now the class only goes one way. Open builds an instance from the configuration XML and reads it in. The setters mark the instance dirty while it loads, so Open clears the flag at the end. The defaulted tiles live in a second file, and GetDefaultedTileSection and GetDefaultTileList read it back. Nothing writes either file. The writer has to produce exactly what those readers consume: the root element, the title, description, projection, coverage and data extents, the timestamp, target resolution, tile size, minimum zoom level and depth, and the list of default tile names. After that comes a defaulted-tiles element holding one section per zoom level.

The main design question is which defaulted tiles to write. The default tile names of an opened configuration index tiles that are already recorded on disk. Probably _DefaultedTiles only holds the lines added since the instance was created, because Open reads the tile sections on demand instead of loading them all. If I wrote just _DefaultedTiles, saving an opened tileset would wipe out every earlier entry. Loading all defaulted tiles into memory during Open would avoid that, but it defeats the section-wise reading. So at save time I read the existing list with GetDefaultTileList and key each line by its tile name, the part before the comma in "z-x-y,index". Then I lay the in-memory lines over it, so a tile defaulted again takes its new index.

That merge should only happen for an instance that came from Open. A freshly built configuration saved into a directory that still holds an old tiles file would otherwise pick up lines whose indexes point into someone else's name list. So I need a private flag that Open sets once reading is done, and Save checks it before merging.

The merged lines are sorted with DefaultTileSortComparer, by zoom level, then x, then y, which is the order the reader expects. Then I walk them and open a new "zoomLevel" + level element each time Tile.ParseTileNameString reports a different level. I track the current section with a sentinel of -1 so that the first line opens a section and the last section gets closed. An empty list simply writes an empty defaulted-tiles element with no sections. The configuration file is written before the old tiles file is read, which is fine because they are different files. I resolve the directory with Path.GetFullPath once, up front.

Number formatting needs care. The extents are written as a comma-joined left, top, right, bottom string. They must use the invariant culture with the "R" format, or the value will not round-trip and will break under cultures with a comma decimal separator. Integers go through XmlConvert, and the earliest-tile timestamp uses XmlConvert with RoundtripKind so its kind is preserved. The projection writes itself through its own WriteXml. After a successful save the instance is no longer dirty, so I call SetDirty(false).

Tests should pin down several things. A configuration saved and then reopened must report the same properties and be clean. Extents must survive under a non-invariant current culture. Saving an opened configuration must keep the previously defaulted tiles and let a re-defaulted tile replace its old line. A fresh configuration must not absorb a stale tiles file. And the sections must come out in zoom-level order, readable by GetDefaultedTileSection.